The character customization code decides which "time to upgrade" tutorial step it is in by comparing forcedCharacterIndex against bare literals 0 and 1. The meaning of those numbers is defined by the time-to-upgrade flow, not by this class, so the checks are hard to read and can silently fall out of sync. The checks should refer to the values the time-to-upgrade flow itself defines, with behaviour left unchanged.

In CharacterCustomization, the branch that shows the selected character treats forcedCharacterIndex == 0 as the first forced upgrade, sending AnalyticsTutorials.timeToUpgradeCustomisationOpened(1), and forcedCharacterIndex == 1 as the second, sending the same event with 2. Both branches then position the view with prefsToPosition. Two later places also check forcedCharacterIndex == 1 before calling PrefsKeys.setCollectLevelLaunchedAfterTimeToUpgrade(true). One of them also checks GameState.TutorialFromMultiplayer. All of these rely on magic numbers whose meaning belongs to the time-to-upgrade tutorial. If that side ever changes which character it forces, this file would quietly stop matching. The -1 "not forced" check stays as it is, because that sentinel is an error guard and not a tutorial step.

I plan to compare against TimeToUpgradeController.CHARACTER_FORCED_INDEX_FIRST and CHARACTER_FORCED_INDEX_SECOND. That makes the controller the single owner of these values, which is better than adding local constants in this class that would just duplicate them. I still need to confirm that these constants exist and equal 0 and 1, and that the controller uses them wherever it sets the forced index. Otherwise the behaviour changes. A test should force each index and check two things: the analytics event gets step 1 or 2, and the collect-level pref is set only for the second forced character.